The mining tests do not play the game the way a player does. They teleport the digger beside the base and fake the physics contacts by sending trigger messages straight to the digger's checker objects. They also press the down arrow by calling its handler directly, and they kill the digger by calling the stone-hit method. Because of this, a broken arrow, collider or falling-stone path can still pass. The tests should drive the digger with the on-screen arrows and let the real physics decide outcomes, so they catch the regressions players would actually hit.

Right now `MiningRun.moveBesideBase` calls `teleportPlayerTo` to put the digger a given number of fields right of the start base. `standOn` tags a field's BoxCollider2D as "field" and sends `OnTriggerStay2D` to the digger's "boxChooser" and "bottom" children. `digDown` writes a mineral at (x, -1), calls that fake contact, invokes `bottomArrow.onPressMove()`, waits for the field to become empty, and then resets input. None of this goes through the arrow's GameObject, its collider, or the physics engine. The death test is the same: it calls `hitToStone(null)` and never drops a stone. The tests prove the game's logic reacts to the calls they make, but not that the player's inputs produce those calls.

I want the helpers to act like a finger on an arrow. A `hold` helper waits until the arrow is active in the hierarchy and its BoxCollider is enabled. It then sends `OnPress(true)` through SendMessage, runs frames until a condition holds or the budget runs out, and sends `OnPress(false)`. On top of that, `driveOut` picks the right arrow if the digger stands in the left half of `xSize`, otherwise the left arrow. It holds that arrow for 15 frames, waits for `getPlayerVelX()` to reach zero, and returns the arrow used. Since the landing field is no longer a constant, callers read `getPlayerFieldX()` afterwards. `dig` takes an arrow and a side: side 0 means the field below, and ±1 means beside. It places the mineral there, holds the arrow until `userIsDigging`, and then waits for digging to end. `digDown` becomes a thin wrapper and loses its x parameter, because the target is always relative to where the digger is.

I could keep teleporting and only swap the arrow press. But teleporting skips the driving, and the fake trigger sends would still be needed for ground contact. I'd rather let the digger drive and settle, and accept a variable x, than keep a hybrid that still bypasses physics.

Some edge cases come with this. A first find of a mineral pauses the game with `Time.timeScale` 0 under `CongratsTextWithIconPopup`. `dig` has to wait for `btnTapToHide` and tap it, otherwise later frames stall. The first test checks that holding the opposite arrow for 4 frames brings the digger back more than a field and lets it stop. It also checks the digger stands at field y 0 and that the drawn fields from -3 to 0 match the saved world. After digging down it expects field y -1. Then it digs sideways in the outward direction for Mineral_4 and expects x+side at -1. The dynamite test now digs down twice through MineralGroundOnly instead of standing on -3 artificially. The death test places MineralStone_0 at (x, -1), one field outward of where the digger stands, and ground at (x, -3). It digs down twice and then sideways, so the stone falls into the hollow. Then it waits up to 150 frames for the stone to reach -2 and asserts the digger is dead, with the MineralDeath marker at (x, -2).

Other helpers and tests depend on the removed `moveBesideBase` and `standOn`. The teleport test needs the same driveOut-then-digDown shape, and its second attempt at placing a station no longer moves the digger first. The boss tests drop their fake `OnTriggerEnter2D` blast and boss hit. They should instead wait for the mammoth to approach and for the real contact to kill the digger. The finish-world test also needs to wait until both `btnLeft` and `btnRight` are active before clicking, because real frames now run before that UI is ready.

The tests should pin down a few things. Arrows must be shown and pressable. Driving must move the digger by more than 3 units, and reversing must undo part of that. A dig must empty the target field, fill the backpack, count stats, and burn fuel. A dug hollow must really let a stone fall and kill the digger. `Engine.exceptionCount` must stay at zero throughout.